Several everyday actions in the voice analysis app go wrong. Opening a sample file briefly renames it to .wav, which clashes with a real .wav of the same name beside it and can leave the file renamed. When the audio converter fails to write a saved program, the save is still tracked and reported as successful. Written files can end with stale bytes, the progress bar advances too slowly, and playback checks count recording devices instead of output devices. Burn mode can stay on forever, and stopped players are not released. Each should behave correctly.

The open handler moves the chosen file to a .wav name, reads the CaptureType tag through ReadCustomTagFromWav, then moves it back. The stated reason is that TagLib picks its handler from the extension. That round trip is fragile. If a .wav with the same base name already sits beside the sample, the first Move fails. If the tag read throws, the file stays under the wrong name. TagLib.File.Create accepts an explicit MIME type, so I pass "taglib/wav" with ReadStyle.Average and read the file where it is. The rename and its comments go. A test should put an "untagged.wav" next to "untagged.sample", open the sample, and check that CaptureType is still read and that the sample's bytes are unchanged afterwards.

The bigger issue is saving. The conversion helper awaits AudioConverterRunner.ConvertAsync, and its comment says the result flag is only logged. Every caller then carries on with FileTracker.Instance.AddFile and the success dialog, even when nothing was written. I make the helper throw an IOException naming the target when ok is false. Each save path already catches conversion exceptions and shows "Error during conversion: ", so the message comes for free. I add a converted flag that each catch clears, and I extend the final check from !fsDialog.cancelled to also require converted. The path that awaits a ContinueWith never rethrows, so there I clear the flag inside the faulted branch. That keeps the Finished progress step running but skips tracking. A test should save to a location the converter cannot write and assert a single failure message and no tracked entry.

The stream copy has two problems. The progress divisor is inSource.Length / 100 / 1024 * 128, which for 100 MiB comes to 131072 blocks per percent, far more than the file holds. Dividing by bufferSize instead gives 8 blocks per point for 100 MiB, which is what the comment means. The tail write also calls Write(buffer) after the loop, which writes the whole 128 KiB buffer, including stale bytes past readCnt. Both copy routines get the count-bounded overload. A third writer appears to take only an array, so there I resize the buffer to readCnt first. Zero-length and exact-multiple sources are already guarded by the readCnt > 0 check.

The play and repeat handlers count devices with WaveIn.DeviceCount and query WaveInCapabilities. Those are recording devices, so a machine with speakers but no microphone refuses to play. I switch all of them to WaveOut. The quick-mask player builds a WaveFormat at 44000 Hz, which plays the mask slightly off pitch, so it becomes 44100. It also creates a new WaveOut each time without releasing the previous one, so I dispose the old device before creating the new one.

Burn mode is another way state gets stuck. When BurnMasked is set but no definition matches quickPlayMaskDef, or the burner branch is not taken, nothing ever completes the burn. inBurnMode then stays true. I track whether BurnStream was actually called and clear inBurnMode otherwise. In the stop routine, the device is disposed only inside the branch for a device that is not Stopped. A device that has already stopped is never disposed and keeps its reference. I stop a playing device first, then dispose and null it in every case.

Other files change alongside this. The sampler cancel unhooks its PlaybackStopped handler, the temp writer deletes part-written files, and the mask save uses a using block. None of these alter the approach here. Tests for the sampling dialog and the repeat timer cover neighbouring behaviour, but the conversion failure and the sample-file round trip are the ones that pin this work.